The cross-section dialog picks which curve, street and transect combos and which barrel controls to show by comparing the selected shape index against bare numbers such as 22–25. That is hard to read and easy to get wrong. The checks should name the shape types they mean.

In this visibility routine, the selected shape index decides the control layout. cmbCurve shows for 24, cmbStreet for 23 and cmbTransect for 22. lblBarrel and cmbBarrel are hidden for 22, 23 and 25, and the comment only calls the last one "index-25". Nothing in the numbers tells a reader which shape each one is. I'll compare against the XsectType enum instead: CUSTOM, STREET, IRREGULAR and DUMMY, each cast to int, because shape is an int index into m_pFieldCaption and listView1.Items. That keeps the control flow the same and avoids touching the wider index plumbing. I'll also fix the comment to say "dummy".

Before doing this I need to confirm that the enum values really are IRREGULAR=22, STREET=23, CUSTOM=24 and DUMMY=25, and that the list view items are in enum order. If either is off, the wrong combo or barrel control would silently show up. A test should select each of these four shapes plus one ordinary shape, then check which combo is visible, whether the barrel controls are visible, and the dialog title.